After a player asks to create a fight team, the create window closes and the fight team house opens whatever the server answers, so a failed creation looks like it worked. The create window should close and the members screen open only when creation succeeds.

When the create-team reply arrives, PlayZone may update the scene's bang hui info inside an if block. After that block, and outside it, the code always closes E_UIWindows_FightTeamCreate and opens E_UIWindows_FightTeamHouse. It never looks at `result`, so a failed attempt closes the form the player was filling in. I could branch on `result` here. But the create screen owns that form and is the natural place to decide what a failure means for it, such as keeping it open or showing why. So I'll fetch the open FightTeamCreateLogic with GetOpenUI and pass it the result, the role ID and bhid through a new NotifyCreateBangHuiResult. That method still has to be written.

If the create window is no longer open, GetOpenUI probably returns null. In that case nothing happens, whereas before the house window still opened. I think that is acceptable, but it needs a look. A test should cover both outcomes. On success the create screen closes and the members screen opens. On failure the create screen stays open and no house window appears.